The test files tie themselves to an outside document. Each file header says which jobs it covers, citing job numbers like "J1 to J5 of shared/jobs.md". Every test method name begins with a job code such as J1_ or J06_, and one helper's comment points to a section of design.md. The tests should stand on their own, read plainly, and not depend on a numbering scheme kept in another file. Drop those references so the names and comments describe only the behaviour under test.

Right now the start tests' header comment says they are "Jobs J1 to J5 of shared/jobs.md". Each [Fact] method carries a prefix, from J1_SplashShowsTwoLogosThenTheMenu through J5_LoadingShowsThePlayerAndGoesHome. The other suites follow the same pattern: world jobs J06–J12, activity J13 onward, story J20–J27, and calls J28–J34. The prefixes are not even formatted the same way, J1 in one file and J06 in another. The activity tests' Walk helper also cites "design.md section 6". Every name stays correct only while that document keeps its numbering. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader needs.

I plan to strip the J-prefix from each method and reduce each header to its list of topics. I'll keep the "then the rules they rest on" wording where it appears, and remove the design.md reference from the Walk summary. Renumbering or adding a mapping table would keep the coupling, so I'm not doing that. Test bodies stay as they are, with the same Do scripts, paths and assertions.

The renamed methods still need to be unique within each class; they are, because the descriptive parts already differ. xUnit finds tests through [Fact], so renaming changes nothing about discovery. Any filter, CI script or document that selects tests by a "J" name would break, so further files probably need the same cleanup and deserve a search for leftover J-codes or jobs.md mentions. No new test is needed. A build and a full run should show the same count of passing tests under the new names.